When several popups are requested while one is already open, they do not follow one another reliably. After a popup closes, the waiting ones can come up out of order, twice, or not at all. Separately, the data check error popup's visible right button shows no label and does not retry. Each queued popup should appear exactly once, in request order, and that button should run the retry.

When a popup closes and popupWindowQueue is not empty, the code dequeues the next request and passes it back to ShowPopupWindow. The comment there assumes the call enqueues it again "as the new head". That only holds when nothing else is waiting. Enqueue appends to the tail, so with two or more pending requests, the re-added one lands behind the others. The window then shows one request while the queue's head is a different one, so later closes probably skip some popups and repeat others. My fix is to take the next request off, swap in an empty queue, and call ShowPopupWindow so it really becomes the head. Then I put the remaining requests back behind it in their original order. This reuses the existing show path instead of duplicating its logic. I should still check that ShowPopupWindow does nothing else with the queue that this swap would upset.

ShowCheckDataPopup has a second bug. It sets MBActive false and RBActive true, but assigns the text and retry action to the middle button. So the visible right button has no label and no action. I move both to RBttnText and RBttnAction.

A test should queue a retry-connect popup and the check-data popup behind an open one. It should then press the right button through each: every popup appears once and in turn, and the last press invokes onRetry.